Every test class in the INTRASTAT test project carries its own copy of a small helper that runs SQL on the session's company database and reads the first value back. The copies have drifted apart: some handle an empty result, some format numbers culture-neutrally, some take query parameters. The start test has yet another variant. The goal is for all tests to read and write the database in the same way.

In StartTests, the private FirstValue takes a SAPbobsCOM.Company, runs the query on a recordset and returns Fields.Item(0).Value.ToString(). It does not check RecordCount and uses the current culture. The other classes each define their own Run, all but KumVatPobTests also their own Value, and the versions differ. FdsjFdkoTests and DeclarationTests check for an empty result but use plain ToString. ExportTests and DeclarationLineTests use Convert.ToString with InvariantCulture. DeclarationOperationTests also accepts parameters. The code-list tests skip the empty check. I want one public static helper class with Run and Value taking params object[] values. Value returns "" when there is no row and otherwise the first field, converted with the invariant culture. The test classes bring it in with using static, so their call sites stay as they are. StartTests works with first.Company rather than a TestSession, so Value also needs an overload that takes a Company directly, and the session overload can forward to it.

For the start test, behaviour does not change in practice. COUNT(*) always returns a row, and "0" and "Y" format the same in any culture. KumVatPobTests keeps its own multi-row Values helper, because that does a different job. Probably the tests are enough to pin this down: the existing assertions should pass unchanged against the shared helper.